The code that passes the user's selection of boundary values and the set of chart definitions around uses cryptic names. Depending on the class they are `s`, `s1`, `s2`, `es1` or `ess`. A reader cannot tell what these hold without tracing every caller. PieDraw already calls the selection `selectedValues`. I want the same descriptive names used everywhere, with no change in behaviour.

In PrepareData the selection is stored as the field `s1`, taken in through a constructor parameter `s`, and looped over in the row-filtering step. That step drops a row when one of its cells matches a selection value, unless the row's X cell itself matches one. ColumnChart2D, PieChart2D and XmlParsing hold the same list under `s1` and receive it as `s` or `s2`. They keep the chart definitions as `ess`/`es1`. PieDraw already assigns to a field named `selectedValues`, so I adopt that name. For the definitions I use `charts`. Constructor parameters become `selectedValues1` and `charts1`, following the existing `cv1`/`sort1` suffix habit, which avoids needing `this.` qualification.

This is a pure rename. The parameter order and types stay the same, so every call site still compiles unchanged. The loop variable `s` inside the filter does not collide with the new field name. XML doc comments that mention `s`, `es1` or `ess` have to be updated too. GridDraw probably has the same old names and still needs a look. No new test is required; the existing filtering behaviour should stay as it is, including that an empty selection keeps every row.